When I open Opções, change something, press OK and one page refuses (for example the Map page with no map file), the pages before it have already written their values into the settings. If I then press Cancel, those values stay in effect. So does any change made in place to a list setting, such as a printer that is no longer installed being dropped from the ticket printer list when the dialog loads. Cancel should leave every setting, lists included, exactly as it was before the dialog opened.

Today tsmiOptions_Click opens SROptions and only acts on an OK result: it saves the settings and pushes the database name, user and password into DALConnectionManager. Nothing happens on Cancel. The comment says settings are only saved and reapplied on OK, but the pages write into Properties.Settings.Default as they apply, in order. When a later page refuses, the earlier pages' values are already in memory. StringCollection settings such as TicketPrinters are also changed in place, for instance when Opções drops a printer that is no longer installed. So a Cancel after a refused OK leaves a half-applied state behind.

I will take a snapshot of every SettingsProperty in Settings.Default before the dialog opens. On any result other than OK, I write each value back. Keeping references is enough for strings and ints, but the collections are the very objects that get mutated, so for each StringCollection I store a fresh copy with the same items. Calling Reload instead would throw away unsaved in-memory changes the user made elsewhere, so the snapshot is the better fit. It also covers any settings added later, with no list to keep up. Other mutable setting types would need the same copying, but probably only StringCollection is used.

The test sets TicketPrinters to an unsaved list naming a retired printer. A timer then types a new database, clears txtMap, presses OK and records DBDatabase while the refusal box is open, which proves the partial apply happened. It closes the box and presses Cancel. It asserts that DBDatabase is back to its old value and the printer list still holds its single entry, and it restores TicketPrinters afterwards.